The receipt collection register cannot be opened under Mono. Its form-load code assumes the print preview's second control is a .NET ToolStrip and casts it, which fails there. The screen should open on both runtimes and keep a print button that lets the user pick a printer.

Right now the form's setup takes PrintPreviewDialog1.Controls(1), casts it to ToolStrip, borrows its first image for PrintButton, removes the stock print item and inserts ours, which is wired to PrintPreview_PrintClick. Under .NET that control is a ToolStrip. Under Mono the preview apparently builds a ToolBar instead, so the CType throws and the form never finishes loading. That also blocks the receipt-book tests that open receipt_collection_reg and drive its grid. I'll keep the existing ToolStrip path as it is, behind a TypeOf check. Otherwise I'll hand the dialog and the click handler to printClass.ReplacePreviewPrintButton, which swaps the ToolBar's button.

Making the ToolStrip code more general isn't worth it, because the two runtimes use different control types. The helper in printClass probably needs checking, or adding, so that it handles the ToolBar case, and other forms with the same preview hack may need the same guard. A test should pin that the form opens under Mono without an exception, and that collection save still works.